When the server's required client version has more dot-separated parts than this client's own version, the version check throws instead of deciding. It should treat a missing local part as 0 and reach a normal verdict without exceptions, and a test should cover this.

In the version check in UI, the loop runs over every part of lRequiredArray but indexes lThisArray with the same i. The old comment already says the required string may have at most four parts, so a five-part string like "1.1.0.8.1" reads past the end of the local parts and throws rather than returning a result. I treat a missing local part as "0" before parsing. That keeps the existing rules: a non-numeric part still ends the check as passing, a lower local number still fails, and equal versions still fall through to true. Padding the arrays would also work, but choosing the part inline is a smaller change.

The settings test should extend the existing scenario. It sets ServerStandIn.RequiredClientVersion to the five-part value, restarts, lets frames run, opens Settings and goes back. It then asserts that LastAppVersion is still not stored, as in the case before it, and calls NoExceptions so that the out-of-range path is pinned down.